Drawing a token, or the highlight glow around it, creates new GDI+ brushes and pens on every paint and never releases them. Other net elements have the same habit. Redraws happen constantly while the user moves things or highlights errors, so these unreleased handles pile up until the finalizer gets to them. That wastes GDI resources and can exhaust them during long editing sessions. Every brush and pen made while painting should be released once drawing with it is done.

The text-drawing routine here creates a SolidBrush three ways. One fills the green token background when there is an owner. One draws the string in Barva when Vlastnik is set. One draws it again, offset by velikost.Height / pocetRadku, when there is no owner. None of these brushes is disposed. The glow method loops i from 1 to 7 and assigns a fresh SolidBrush with alpha 255/i to p.Brush on every pass. It disposes neither those brushes nor the pen p. Each is a GDI+ handle that lives until finalization.

For the one-shot brushes I'll use a using block. The two DrawString branches use the same brush, so I'll create it once in Barva and wrap the whole if/else with it. In the glow loop a using statement would also work. I'd rather keep the brush in a local, assign it to p.Brush, draw, and then dispose it at the end of each pass. A comment will note that the pen only refers to its brush. After the loop I'll dispose p itself. I should check that nothing uses p after the loop and that this method owns p and didn't receive it from a caller. The other element classes (places, transitions, edges, guide lines) have the same leak in their highlight and draw methods, so they need the same treatment, including pens created per pass.

Visual output must not change, so a test should compare rendered bitmaps before and after for owned and unowned tokens. It could also watch the process GDI handle count across many repaints to confirm it stays flat.